The helpers in the BilleteraMovil.Helpers.Extension namespace are static methods, but they cannot be called as extensions. These include GenericResponseTransaction, GenericResponsePinTransaction and ControlExceptionWithIdMessageValidation. Callers that write dataServiceSettings.GenericResponseTransaction(source) or exception.ControlExceptionWithIdMessageValidation(source) fail to compile. These helpers should be usable as extension methods on DataServiceSettings and Exception, so call sites read naturally and match how other extension helpers in the project are used. Existing static-style calls should keep working.

Today the three methods take DataServiceSettings or Exception as a plain first parameter. The namespace and comments treat them as extensions, yet without the "this" modifier the compiler will not bind instance-style calls. The fix is to add "this" to the first parameter of GenericResponseTransaction, GenericResponsePinTransaction and ControlExceptionWithIdMessageValidation. The other option, rewriting the call sites to use static syntax, would go against the intent of the Extension namespace. The sibling helpers ShowErrorTaskResponse and ShowErrorTaskResponseSms are getting the same treatment on Task. The enclosing class must be static and non-nested for this to compile. It probably already is, but I'll confirm that.

Adding "this" does not break existing ClassName.Method(arg, ...) calls, so those remain valid. The method bodies stay the same, including the existing behaviour. For example, a failed cast to Transaction leaves respuesta null, and reading ResponseCode then throws. ControlExceptionWithIdMessageValidation already uses null-conditional access on exception. Because of that, an extension call on a null Exception reference still reaches the TryParse path without throwing, as it does now. One edge case is overload ambiguity. If any other in-scope type defines an extension with the same name on a compatible receiver, calls could become ambiguous, and that still needs a look. A test should call each method with extension syntax and with static syntax and check that both yield the same result. It should also check that a null exception passed to ControlExceptionWithIdMessageValidation still falls back to dbMessage.